The code that moves a wisp's clearing over the player it guards is hard to read. The guarded player's object is held in a variable called "walking", dictionary entries are called "step", and the clearing's range is a bare 6 written inline. Readers cannot tell what these names mean, and the 6 can drift from the other place that defines the wisp's pocket size. I want the names to say what they hold and the range to come from one shared definition, with gameplay left exactly as it is.

Right now the tick does three things. It looks up the object each wisp is guarding through the ZDOID stored under GuardsFor. For every entry in Guarding it creates a Clearing the first time, cloning the wisp, saving the wisp's own m_forceField.endRange and setting that range to 6f. It then keeps the clone OverWearer units above the guarded player every frame. Finally it collects into Ended every Clearings key that is no longer in Guarding, so those can be ended. The logic is fine. The trouble is that "walking" names the guarded player's object and "step" names a key/value pair, and neither describes what it holds.

I'm renaming "walking" to "guarded" in both places it appears and "step" to "pair" in both loops. These are local names only, so nothing outside this method is affected. For the range, I'm replacing the literal 6f with a shared constant, FloatWisp.PocketRange. This matches the cleanup elsewhere, where Bite.PullSeconds, Bumps.Pull and CalmStand.Trophy now replace inline values. I need to check that PocketRange is 6f. If it isn't, the clearing's size changes and this stops being a behaviour-neutral change. The comment about the range being saved before it is set to 6 should stay accurate as long as the value matches.

Ending restores OwnRange rather than a constant, so the restore path does not depend on this value. A test should check three things: after the first tick while guarding, endRange equals the pocket range; after guarding stops, endRange goes back to the value saved in OwnRange; and the clone sits OverWearer units above the guarded object.